Several identifiers in the portable app are misspelled or misleading, which makes the code harder to read and search. The web client page holds its horizontal item view model in a field spelled `horizontalMoodel`, and its builder method is `HorizontalScallBar`. The shared utility `SetCultureToUSEnglish` does not force US English; it applies whichever language it is given. Similar typos and misleading names appear in the services and pages. These names should be corrected so they say what they hold or do, with no change to the app's behaviour.

The web client page stores a `HorizontalViewModel` in `horizontalMoodel`. It builds it in the constructor from `ConfigurePage.webHorizontalItems` and sets it as the binding context of the list produced by `HorizontalScallBar`, whose summary also says "Scallbar". Both are plain misspellings of "model" and "scroll bar". A worse problem is `Utils.SetCultureToUSEnglish`. This page calls it with `Constants.UserConfiguredLanguage` after the user picks a language, and the method body branches on whether that name contains "Chinese". So it sets the culture from its argument, and a reader who trusts the name would assume every language change ends up in English.

I am only renaming, and I keep every signature and body as it is. Renaming the private field and private method is local to the class. The method is probably called from the tab or symbol control setup in this file, and that call has to change with it. I also need to check the inline comment that mentions the field. Renaming the public static culture method reaches further: `ConfigurePage` calls it in its constructor, and I still need to check whether any platform project calls it too. While I am at it I will fix the other names of the same kind. `GetDomaninAndUsername` becomes a domain-and-username name, `isUserAuthonticate` becomes a name for the auth state code, `Root2ndNodes` becomes a plain home-node name, and `scanPage`, which actually holds a `HomePage`, gets a name that says so.

Nothing changes at runtime, so the build is the main check, along with a search for any remaining old names. The binding paths "HorizontalItems" and "SelectedItem" are string literals resolved on the view model, so the field rename does not affect them. A quick manual check should confirm that switching language still reloads the symbol view in the chosen culture.